The goal-creation screen duplicates a large part of the goal-editing screen: it has its own name, target and total fields, its own bond list, selection and allocation handling, and its own save button state. The two can drift apart, so the allocation may behave or be checked differently when creating a goal than when editing one. Creating a goal should behave exactly like editing a new, empty goal, while keeping the default names and hints, and saving should include the goal and open the list.

SonhoEdicaoViewModel already holds everything the creation screen needs. It loads the bonds available for a goal, keeps each bond's allocated share within the target through VerificaSeValorUltrapassaPorcentagemDisponivelCommand, validates the name in ValidaInformacoesAsync (which rejects an empty name or "0,00"), and links the chosen bonds to a goal in VinculaTitulos. SonhoInclusaoViewModel extends TDBaseViewModel and repeats most of that logic. Rather than pull the shared logic into a third helper class, I am making the inclusion view model derive from the edit one. To allow that, the base class has to open a few members. ExecuteSalvarAsync becomes protected virtual so the subclass can save through the include use case instead of the edit one. ValidaInformacoesAsync and VinculaTitulos become protected so the subclass can reuse them as they are. SonhoAlteracao becomes protected so the subclass can set it to a new, empty Sonho. Everything else stays private.

In the subclass, the duplicated properties and commands go away. Its constructor now takes the edit and get-goals use cases as well, so the test that builds it needs the new argument order. Since the base class probably reads SonhoAlteracao when the page opens, I still need to confirm that an empty goal loads the bonds without a null reference. The tests should cover three things. The default names still fill NomeSonho. The allocation cap applies in the same way as when editing. Saving calls IIncluirSonhoUseCase rather than IEditarSonhoUseCase and then goes to the list.